The battery hint disappears too early when it is shown more than once. It should always stay visible for the full 5.5 seconds after the most recent showing. A timer from an earlier showing should not cut it short.

Right now showHint calls hintPanel.BringIn and then starts a fresh scheduledHideHint(5.5f) coroutine every time. Nothing remembers the earlier ones. If showHint fires twice, two seconds apart, the first coroutine still runs out and hides the panel only 3.5 seconds into the second showing. So the cause is the stacked, untracked timers. I keep the rule that the hint closes itself even when hideHint has already been called. I only tie the 5.5-second countdown to the latest showHint. To do that I store the coroutine in a protected Coroutine field, stop any pending one before starting the new one, and keep the new handle. An alternative is to compare lastUpdateTime or a timestamp inside the coroutine. Stopping the old coroutine is simpler and leaves nothing behind.

WarningScreen.showWarning has the same flaw with scheduledHide, so it gets the same treatment. I stop the old timer even when the new timeout is zero or less. That way a warning meant to stay up indefinitely is not hidden by an older timer. Whether hideHint should also clear the pending coroutine still needs a look. A test should show the hint twice and check that it stays visible until 5.5 s after the second call.